The pipe sizing add-in has grown past the project's size ceiling. The sizing-table drawing and customization features are the least essential part and have to come out for now. That means placing and formatting sizing tables, table formats, and project options. Core sizing must keep working: system types, sizing tables, rows, load categories and demand curves in the stored settings, and the Settings command that edits them.

The settings model now carries more than sizing needs. There is an Options object with a RowHeight of 0.5. Each SizingTable has a Format holding Title, SizeHeading, LoadHeading, SizeWidth and LoadWidth. These exist only to draw tables as text notes, and the Project Options command edits Options on its own. There is also a Settings.Edit helper that takes a Func selecting which part of the settings to edit. Only two callers use it: Settings, which passes the whole object, and Project Options. Once the drawing commands are stubbed to report that they are not built yet, and Project Options goes away, Format, Options and the Edit helper have no users left. I will delete them rather than leave dead properties that show up in the settings editor.

With one caller remaining, I will inline load, edit and save into the Settings command instead of keeping a general helper. Documents that already stored Format or Options data still need to load. That probably depends on whether the deserializer ignores unknown members, which I need to check in DMUtil.Get. Tests should confirm that the Settings command still round-trips system types and tables. They should also confirm that Place Sizing Table reports that it is not built. Any case that shows placed notes or uses Project Options has to go.